If saving registrar data fails partway through, the binding sources are left with list-change events switched off, so the grids stop refreshing. A separate operation also swallows every error without telling the user. The screen should recover after a failed save and show the failure message.

Before calling UpdateAll, the save routine turns off RaiseListChangedEvents on the registrar binding sources, including the administrator, subscriber and keyword ones. Afterward it turns events back on and resets each binding, children first and registrarBindingSource last. If UpdateAll throws, that re-enabling code never runs, and the bindings stay silent for the rest of the session. I'll wrap the UpdateAll call in try and move the whole re-enable and reset block into a finally, so the original exception still propagates to the caller. I'm not catching it at this point, because whatever handling exists further up should still see it. One thing still needs a look: a ResetBindings call inside the finally could throw and hide the original error.

Further down, a bare catch just returns. I'll catch Exception and show ex.Message through CMessageBox.Show with FolderName as the caption and an error icon, and keep the return. A test should force UpdateAll to fail and then check that RaiseListChangedEvents is true again on every source, and that the error message box appears.